When a user coordinates the arches in the CoordinationArcades stage and then moves on to the maxillary surgical changes, the maxilla snaps back to where it was when coordination began. The adjustments just made are lost. Leaving coordination should carry the maxilla forward from where the user actually left it, and a later pass through coordination should replace that earlier result.

Today MaxillarySurgicalChanges, when the previous stage is CoordinationArcades, reads Treatment.Values[STOValueType.Arcadas] and uses the stored mid3 point as the target to move the whole maxilla. Arcadas holds positions captured when coordination was entered, so the user's drags in that stage are discarded. I will keep Arcadas as the entry snapshot and add a separate ArcadasCoordinadas value to the enum. The stage-switch code will record it whenever it leaves CoordinationArcades for a different stage. It overwrites any earlier record and stores the added distinctive points keyed by their taxonomy GUID string, with their current positions. MaxillarySurgicalChanges then reads that key instead.

The other files also change. The VTO transform code currently mutates the stored list in place. It should store a new list, so an undo snapshot keeps the old points. Entering coordination skips Initialize, so ComboRecta may have no selection; it should default to index 0. A test should drag mid3 in coordination, advance, and check the maxilla lands at the dragged position, not the entry position.